The organisation-change handler on the default page uses names like `jurrooo`, `frss` and `bbar` that say nothing about what they hold. To learn that one is the department key sent to the parent lookup, and another decides between the narrowed and the unrestricted queries, you have to trace each use. The neighbouring handlers in the same page class are getting clear names for the same values. This handler should match them, so all three read the same way. Behaviour, queries and session keys must not change.

This handler reads the current user's row from login9 and keeps the parent value in `frss` and the viv flag in `bbar`. It then looks up the parent organisation with `frss` as `@key` and resolves `Session["baas"]` from rekv. Finally it picks one of several `SqlDataSource1.SelectCommand` strings, based on `DropDownList3.SelectedValue` and `!bbar`. At the end it stores `DropDownList2.SelectedValue` in the protected field `jurrooo` and in `Session["orgaa"]`. None of these three names tells a reader what the value means. The existing comments have to explain them, for example "frss keeps this text when the first query returns no row".

The other handlers in this partial `_Default` class are moving to `departmentKey` for the login9 parent value and `narrowed` for the viv flag. I want this handler to use the same two names so the three read alike. `narrowed` fits because the flag starts as true and, while true, selects the user-restricted queries. The unrestricted set runs only when viv was read as false, so `if (!narrowed)` reads correctly. For the field I use `chosenOrganisation`, which matches the comment above it: the organisation chosen last, also kept in `Session["orgaa"]`.

I keep this to identifiers only. The session keys ("aab", "vivas", "baas", "orgaa", "organ") are strings that other pages probably read, so renaming them would change behaviour across the site. I also leave `qqq`, `qrr` and the SQL text alone. Rewriting the queries or merging the three handlers' duplicated lookup code into one helper might be worth doing later. Mixing it in now would make a pure rename hard to review. The comments that mention the old names have to be updated to match, or they would point at variables that no longer exist.

`jurrooo` is the one name that can reach outside the method. It is a protected field on a page class, so markup could bind to it with an inline expression, and another part of the partial class could reference it. I still need to search the page markup and the other partial files before renaming it. The compiler catches code-behind references, but it only catches markup references when the page is compiled. The two locals are scoped to the method, so renaming them cannot affect anything else.

Edge cases must keep their current behaviour. When login9 has no row for the user, the key variable must still hold "не задан" and still go to the parent lookup as `@key`. The flag must still default to true, so the narrowed queries are the ones used. When several rows match, the last row read still wins for both locals. These come from the initial values and the reader loop, and a rename leaves both untouched. The final session writes must still run only after the lookups and rebinds complete without an exception.

No test harness is evident for this page. A check should pin down the observable outputs, whatever form it takes. For a user with no login9 row, the restricted `SelectCommand` is chosen for each `DropDownList3` value. For a user whose viv is false, the unrestricted command is chosen. `Session["orgaa"]` ends up equal to the selected `DropDownList2` value. `Session["baas"]` stays 1 when rekv has no match for the selected name. If these match before and after the rename, the change is confirmed to be cosmetic.